Importing a recipient CSV into one filer behaves as if recipients from every filer belonged to it. A recipient that exists only under another filer brings up the "OVERWIRTE" prompt. Answering Yes can delete the wrong records. The duplicate check and the overwrite should cover only the current filer, so other filers' recipients are never touched.

In RecipientCSV, the existence query in ObjFrm.s matches a recipient by EIN/SSN but has no filer condition. A recipient that already exists under another filer is therefore treated as a duplicate. On Yes, the delete loop walks ObjFrm.dt, a shared table that probably holds something unrelated, instead of the local dt the lookup just filled. Whatever rows happen to be there get deleted. Afterwards dt is replaced with a fresh DataTable before it is passed to ImportCSV_Recipient.

My fix appends "and idfiler = " plus idFiler to the query. The overwrite loop will delete the IDRECIPIENT values from the local dt. Then I clear dt instead of replacing it, so the table keeps whatever columns ImportCSV_Recipient probably depends on.

Because I append to ObjFrm.s, I still need to check that it is rebuilt for each row, so the condition does not pile up. The test should export one filer's recipients and import them into a new filer twice. The first import should show no prompts. The second should show one Yes/No prompt per recipient, leave the same set of recipients, and leave the source filer untouched.